The installer's view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. We want to move to the maintained toolkit so the project keeps building against current packages. Existing uses of `Environment` must still resolve to `System.Environment`.

This view model imports `Ioc` and `RelayCommand` from the `Microsoft.Toolkit.Mvvm.DependencyInjection` and `Microsoft.Toolkit.Mvvm.Input` namespaces. Once the package reference moves to CommunityToolkit.Mvvm, those namespaces are gone. The fix is to point the usings at `CommunityToolkit.Mvvm.*`. The type names and `Ioc.Default` usage stay the same, so the class body shouldn't need edits. The same rename has to happen in every other view model, including places that fully qualify `Ioc.Default`, plus the project's package reference.

The subtler part is `Environment`. I probably need `System.Environment` here, but some type named `Environment` may be reachable from an enclosing `JaldeMex.Installer` namespace. That type would shadow `System` when the usings sit at file scope, and even a file-level alias loses to it. Putting the alias `using Environment = System.Environment;` inside the `JaldeMex.Installer.ViewModels` namespace block makes it take priority. I'm applying this across several of the view models rather than fully qualifying each call site. A clean build is the main check, along with a quick look that commands and service resolution still behave.